The stock reports break when the configured logo image path contains an apostrophe, for example a folder named "Owner's Files". The logo path is written straight into a single-quoted Crystal formula, so the quote ends the string early and the report fails instead of showing the logo. A missing logo setting is also handled poorly. Both stock report variants should load correctly with any logo path, including an empty one.

Both report branches set a group of Crystal formula fields as single-quoted string literals. `Header2` already handles bad input: it falls back to an empty string when `GV.BillTitle2` is null and doubles any single quote with `Replace("'", "''")`. `LogoImgUrl` is different. It concatenates `GV.LogoImgUrl` raw between quotes. A path with an apostrophe therefore produces an invalid formula, and Crystal probably raises an error when the formula text is assigned or when the report renders. A null value ends up as an empty literal, but only by accident of string concatenation.

I'll give `LogoImgUrl` the same treatment as `Header2`: null-coalesce to "" and double embedded single quotes. That keeps the two fields consistent and needs no new helper. A shared escaping function would be tidier, but it would mean touching every formula assignment. `WtDecimal` and the checkbox values are numeric or boolean-derived and don't carry user text, so I'll leave them alone. Both places that set `LogoImgUrl` in this file need the fix: the branch that also sets `WithAmount` and `WithZeroQty`, and the branch that doesn't. I should check whether other report forms build `LogoImgUrl` the same way. That is probably the case, but I can't confirm it from here.

A test should run each report branch with a logo path containing an apostrophe and confirm the report loads and the formula text reads back with doubled quotes. It should also run once with `GV.LogoImgUrl` null and confirm the formula becomes an empty literal.